Localization lookups for button labels in the activity edit window are cluttered with a redundant intermediate cast to the base key type before converting to string. The same noise appears in other windows. Readers should be able to localize a key with a plain string conversion.

Right now the activity window sets BtnConfirm and BtnCancel by casting the CommonEntries.Button.Ok and Cancel keys first to FENTATIA.Localization.Keys.BaseKey and then to string. The same double cast shows up in the Dali type 8 setup window, the About window, the template project settings wizard and the smart-light function update code. The middle cast to BaseKey adds nothing a reader needs, because the string conversion is what actually fetches the text. In a couple of spots there are similar redundant "as" casts, such as `IPageViewModel as BaseWizardPageViewModel`.

I'll drop the BaseKey cast and convert the key to string directly, and I'll do it across all these sites at once. I won't switch these to the `.Localize()` style the UILabels entries use, because these are key objects, not UILabels. The direct string cast probably depends on the key types reaching the BaseKey-to-string conversion. I need to confirm that each call still compiles and resolves to the same operator. A test should show that BtnConfirm and BtnCancel still come out as the localized Ok and Cancel texts.